The settings classes deserialize under the placeholder namespace "http://schema.vendor.example/remediationSettings/v1/". The real settings documents declare the company's own weldevel schema namespace, so they fail to bind. The serializer classes need to match the real namespace so existing settings files load.

Right now the Settings class carries XmlType and XmlRoot attributes that both name the vendor.example remediationSettings v1 namespace. XmlSerializer matches the root element by namespace and local name. A document that declares the weldevel namespace won't match: deserialization throws for the root, and any other mismatch leaves fields silently at their defaults. The policy classes beside it have the same placeholder. They need the same move to the weldevel policy namespace, and that has to cover the enum and the nested types too, not only the root.

I'll change the namespace string, keeping the path segment and v1, and add a Setting member to the entry list type enum. I could re-run xsd on corrected schemas, but the schema files probably need the same targetNamespace update anyway so they stay in sync, and that still needs a look. Sample and shipped settings XML files must use the new URI as well. A test should deserialize a settings document in the weldevel namespace and check that logConfigurationFile is populated. It should also confirm that a document still in the old namespace is rejected.